When the server's stream is cut so that fewer than six bytes of a packet head arrive at the end of one receive, the client throws those bytes away. The next packet then cannot be parsed and the stream falls out of step. A head that is split across two reads should be rejoined, so that packets still come out whole and in order, however TCP happens to split them.

In IsLastPackageBuff, any buffer shorter than six bytes is simply removed from m_recvBuffs and treated as nothing. That is fine for a null buffer. For a real tail, though, it drops the first bytes of the next packet's head, and everything after that is misread. The receive loop builds each chunk into a fresh BuffBuilder, so nothing of an earlier chunk carries over. I keep the short tail in a field, m_headPart, and push it into the BuffBuilder ahead of the next chunk's bytes, then clear it. I limit the keep-and-drop path to m_package.IsComplete. A short buffer that comes while a body is still being filled is body data, not a head. I still need to check that it reaches the body-filling code and not the head parse. A null buffer leaves m_headPart null. I assume PushBytes accepts null as a no-op, and that still needs checking.

In the same place, packhead is a field that Send and UpdateRecv fill on the main thread. The receive thread parses into it, which is a race. I make it a local stPackageHead in the parse branch. The test should send one packet split mid-body and then the second packet's head cut after three bytes across two writes, and it should expect both to decode.